After a picture is captured or a manual recording is stopped, the "file saved" tooltip window opens as an ordinary non-modal window. It stays open next to the video view while the user keeps working, and it can be missed or left behind. The user should have to deal with the notice before going on. It should block the view until it is dismissed with its own buttons, and it should still respect the "don't show next time" setting. The convert-copy and open-file actions must keep working from inside it.

Today the save path checks whether the tooltip is enabled. If it is, it sets `TooltipForm.Instance.FileName`, resets `NotShowNextTime` to false and calls `Show()`. The form is a reused singleton shown with `Show()`, so it opens modeless and the capture code returns at once. The tests rely on that. They click `CaptureBt`, assert that `TooltipForm.Instance.Visible` is true and that its `FileName` matches the saved picture, then call `Hide()` themselves. The second test also drives `btnHandwork`, `btnOpenFile`, the checkbox and `btnOk` on the still-open form after the click has returned.

The fix in the product is small: call `ShowDialog()` on the same singleton instead of `Show()`. I keep the singleton rather than creating a new form each time. The tests and the rest of the code read `TooltipForm.Instance` after it closes, for its `FileName`, its size and the `NotShowNextTime` result, so that state has to survive. I also considered setting an owner or making the form topmost while keeping it modeless. That would still let the user go on clicking capture under it, and that is exactly what the task wants to stop.

Making it modal breaks the test helper. `Ui.Answer` answers any modal form whose `DialogResult` is `None`. Because the tooltip is reused, after its first close it probably keeps its last `DialogResult` under Mono. When the stop-record path shows it again, the helper would skip it and the test would hang. So the helper should pick up modal forms that are `Visible` and not yet answered. It also needs to seed `answered` with the modal dialogs already open when it starts. Otherwise a nested `Answer` call would grab the outer dialog as its own.

The tests then have to answer the tooltip from inside `Ui.Answer`. In the capture/record test, the answer callback records `TooltipForm.Instance.FileName` and clicks `btnOk`. Afterwards the test asserts that the recorded name equals the saved picture and that the form is no longer visible. Stopping the recording shows the dialog again. I answer it Cancel and assert that exactly one dialog text came back, which pins down that it appeared once. The manual `Hide()` calls go away, because the dialog closes itself.

The copy test is more involved. The callback lets any non-tooltip dialog through with OK, because those are the message boxes that `btnHandwork` and `btnOpenFile` open. For the tooltip itself it captures the size and the `labFileName` text, then clicks handwork and open-file. Those message boxes open while the tooltip is still modal, so the helper must answer dialogs raised from inside another answered dialog. That is why its answering runs from the message loop. The callback then ticks `cBNotShowNextTime` and clicks OK. The texts come back in order. I expect index 1 to be the convert-success resource and index 2 the open-file report that ends with the file name, though I should confirm the first entry really is the tooltip's own.

Afterwards the test should still check several things. The copy on disk should match the original byte for byte. `VideoConfigService.ShowTooltipForm` should be false after OK with the box ticked. The form size should be 381 by 326 once `FileName` becomes an `.avi`. What the tests need to pin down is that the capture click does not return until the dialog is closed, and that a second appearance of the same singleton is still answered.